The check that is supposed to tell whether a CFDI was cancelled doesn't do that. Today it counts trips whose collection UUID matches. That is not cancellation, so cobros can be treated as cancelled (or not) wrongly. It should report whether the fiscal document with that UUID has actually been cancelled.

Right now CfdiCanceladoAsync counts rows in dbo.engViaje where the trimmed, upper-cased UUIDCobro equals @u. That only says a trip still points at this UUID. It says nothing about whether the invoice was cancelled, and the doc comment promises ">0 = ya no pega". The query probably came from the neighbouring engViaje count and was never adapted. The real cancellation state lives on the document. So I'll look up dbo.docDocumentCFD by CFDIFolioFiscal, normalizing it the same way as before. Then I'll join dbo.docDocument on DocumentID and require CancelledOn IS NOT NULL. I'll keep NOLOCK to match the rest of the file.

The caller probably passes uuid already upper-cased and trimmed; that still needs a look, since the comparison assumes it. A UUID with no CFD row, or one whose document isn't cancelled, should return 0. A test should also cover a cancelled document returning >0, plus whitespace or lower case in CFDIFolioFiscal.